In `SetColorFromVisibility` the local that holds `display.SpriteColor` is called `displayred`. The name suggests it holds only the red channel, yet its R, G and B are all read from it. This misleads anyone reading the colour blending. The variable should get a name that matches its contents, with rendering left exactly as it is.

The method picks a visibility: the fixed 0.1 for entities carrying `InvisibleEffect`, otherwise `display.GetTotalVisibility()`. It then lerps each channel from `Game.Settings.BackgroundColor` toward the sprite colour. Alpha is 255 when visibility is above 0 and 0 otherwise. The sprite colour sits in a local named `displayred`, and that local feeds all three channel lerps. The name is simply wrong and makes the G and B lines look like copy-paste bugs. I'll rename it `spriteColor`, matching the `SpriteColor` property it comes from and the "sprite colour" wording the comments already use. I could inline `display.SpriteColor` at each use instead, but keeping one local reads the property once and keeps the three lerp lines short and parallel.

This is purely a rename inside one method, so behaviour should not change. No test needs new assertions. Any existing checks, such as the commented example where background R 0, sprite R 200 and visibility 0.5 give R 100, should still pass. In the same spirit, the level-exit code nearby uses names like `stairsUp` and `levelUp` for exits that are really downward or generic, and those are worth tidying to match.